The radial progress indicator keeps its indeterminate animation timer running when it isn't actually on screen. This happens when a parent is hidden or the control has left the visual tree. It also never stops a timer it started earlier. That wastes CPU and dispatcher work. The timer should run only while the control is really visible and indeterminate.

The refresh method already stops and clears `_dotAnimation` before it re-evaluates state. It then decides whether to start the indeterminate timer by checking `Visibility == Visibility.Visible`. That local property stays `Visible` even when an ancestor is collapsed or the control has been removed from the tree, so the timer starts anyway. Its comment says it ticks about every 16 ms on a pool thread and sends the work to the dispatcher, so the control does steady work that nobody sees. The refresh method also never tears down an existing `_indeterminateUpdateTimer`. Each refresh can therefore leave an old timer running or stack a new one on top of it.

I'll switch the condition to `IsVisible`, which reflects effective visibility, and rewrite the comment to match. Next to the existing dot-animation cleanup, I'll stop, dispose and null `_indeterminateUpdateTimer` so every refresh starts clean. I still need to check that this refresh actually runs when `IsVisible` changes; otherwise a control that becomes visible later won't start the timer. Tests should pin down three cases: no timer under a collapsed parent, a timer once visible and indeterminate, and only one live timer after repeated refreshes.